Several view models expose misspelled or unclear member names, such as a property called Sionn backed by _sesion, along with Balancess and _dataRemaning. These make the code hard to read and search. The names should be consistent, correctly spelled and descriptive, with each change notification using the new name.

In this view model, the EmergencyInitiate property is named Sionn with a backing field _sesion. Its setter raises OnPropertyChanged("Sionn") as a string literal. A method assigns Sionn = _sesion, which only re-raises the notification. I'm renaming these to Session and _session and updating the notification string to "Session". The string is the tricky part. A rename tool updates the identifier but can leave the literal stale, and then bindings silently stop updating. I could switch to nameof, but I'm keeping the existing literal style and just matching it carefully. The self-assignment stays as it is, just renamed.

The same pattern appears in TelbemexOTPViewModel. The dashboard view model also has Balancess/_balancess, which become AirtimeBalances/_airtimeBalances, and _dataRemaning, which becomes _dataRemaining. Probably XAML bindings and other callers reference Sionn or Balancess by name, and those still need a look and an update. A test should check that setting Session raises PropertyChanged with "Session".